Loading a save should read only save data. Today, whatever a save file holds gets turned into objects before the game sees it is the wrong kind, and a failed read leaves the file open. Any other content should be rejected with a serialization error.

Right now `CDataControl.Load` hands the save stream to a `BinaryFormatter` with no restriction and then casts the result to `SaveData`. If the file holds some other serialized type, the formatter builds it fully and only the cast complains. Because the deserialize call is inside the same straight-line code as `fileStream.Close()`, an exception leaves the stream open. Separately, the save path checks `Directory.Exists("saves")` in the working folder but creates the folder under `Application.persistentDataPath`, so the check and the create disagree.

I want the formatter to refuse any type outside `SaveData` and what its map dictionary needs. A post-cast check would be too late because construction has already happened. That list means `Dictionary<int, bool>`, the default int comparer's runtime type, and `KeyValuePair<int, bool>` with its array. I'll give the formatter a binder that throws `SerializationException` for anything else. I'll wrap the deserialize in try/finally so the stream always closes, and make the existence check use the persistent path.

The test in RuleTests should copy `StateData.bytes`, which probably holds another serialized type, into the save slot as `DataSave01.bin`. It should then assert that `Load` throws `SerializationException`. A lobby test should create a stray `saves` folder so the save-folder fix is exercised.